The shared lobby fixture that many UI tests use lives in a test class with a bare numbered name, CardTests3. So tests in unrelated areas such as the shop, club, seasons and books all reach into that numbered class for setup. The test classes should get names that say what they cover, so readers can find the shared lobby fixture and the tests it supports.

Right now every tap-driven test opens its lobby with `using (CardTests3.Lobby lobby = new CardTests3.Lobby())` or with its overload that takes a login JSON tweak, and some also call helpers such as `CardTests3.OpenUpgrade`. These include the pack-buying tests in this file, which reveal cards and then check the owned count, and the item tab tests. The lobby type is nested in a class named only by a number. A shop test that depends on it therefore tells a reader nothing about where its setup comes from. Another class in the same family, CardTests9, covers card hand labels and is renamed to CardHandLabelTests.

I will rename the holder class to CardTapTests and keep the nested Lobby type and its members as they are, so every caller only needs a new prefix. The alternative is to pull Lobby out into a standalone fixture type. That would be cleaner, but it touches more and changes what the name means. Every reference across the test files has to move at the same time, including the overload that takes a login JSON tweak, or the suite will not compile. Behaviour stays the same, so the checks are that the suite builds and the existing tests still pass.